The export code uses variable names that are cryptic or misleading. In the parts-data routine, the parts-list writer parameter is called `ftw`, and the beam locals are `bem` and `bem1`. In the drawing-list export, the `DrawingListExport` instance is called `partsList`. In the revision-list export, the file dialog is `fileDlg` while the path string is `fileName`. These names make the code hard to follow. The exports should read clearly, with names that say what each object is, and every file they write must stay exactly the same.

Right now `getPartData` takes an `AssemblyPartsList` named `ftw`. It uses that object to write assembly infos and a blank line after each main-part block. In the `kStraightBeam` and `kBentBeam` cases it casts `ele` to `Beam` into `bem` and `bem1`, then reads `ProfSectionName` and `GetLength()` from them. Nothing about `ftw` says "parts list", and `bem1` only means "the second bem". Since the other export routines are being tidied at the same time, I want the naming to be consistent across them. The writer parameter becomes `partsList` and the path stays `exportPath`. In the drawing-list export, `partsList` really holds a `DrawingListExport`, which is misleading next to this method. So that name moves to `drawingList`, and `partsList` is left for the real parts list.

This is a pure rename, so I keep the behaviour fixed. The same methods get called in the same order with the same arguments, and the switch branches, the `RemoveSymbol` calls and the unit conversion all stay as they are. I rename the beam locals to `beam` and `bentBeam`. Each one lives in its own case of the same switch, so they still need different names. I leave `saveLenght`, `sizeSpec2` and the other locals alone to keep the scope narrow, though they could be cleaned up later.

The parameter name of a public method is visible to callers that use named arguments. I still need to check that no caller passes `ftw:` by name. For testing, running each export and comparing the output byte-for-byte against the output from before the rename should show no difference.